The werewolf transfer components subscribe to the spawner's spawn-unit callback with a verbose, cast-heavy delegate-combining expression, plus a comment explaining what it does. Clean this up so the subscriptions read as ordinary event-handler registration, without any change in behavior.

Both TransferForceWerewolf and TransferPossessionWerewolf get the WerewolfSpawner in Start and hook their Transfer method onto spawner.spawnUnitAction. They do it by calling System.Delegate.Combine on the existing delegate and a newly built Action<GameObject>, then casting the result back. The first class even carries a comment to explain that this appends the handler and keeps earlier subscribers. That is exactly what the += operator on an Action<GameObject> does, so the casts and the comment are just noise.

I'll switch both sites to spawner.spawnUnitAction += Transfer and drop the comment. The subscription order stays the same and existing handlers are kept. A null starting delegate also works with += as it did with Combine. The null check on spawner in the possession class stays as is. The force class keeps calling GetComponent without a guard, same as before. A quick check should confirm both Transfer handlers still fire when a unit spawns, alongside any other subscribers.